When the report utility is given a level name that doesn't match any known level, it crashes with a null reference exception instead of stopping cleanly. It should tell the user the level wasn't found and exit with a failure code. That way scripts and users get a clear signal rather than a stack trace.

LoadLevel builds the list of levels and picks the one whose Name equals levelName using FirstOrDefault. For an unknown name that returns null. The caller passes the result straight into level.MapHierarchy.AllSections.AsParallel().ForAll(...), so a typo in the level name becomes a NullReferenceException. The comment in LoadLevel already admits the caller doesn't check. I could make LoadLevel throw instead, but the caller is where we decide the process outcome. It already returns an int, so a null check right after the call that prints "Level not found. Aborting..." and returns -1 fits better and keeps LoadLevel's contract unchanged.

The only other change is updating the comment in LoadLevel so it says the caller checks the result. A test should run with a level name that doesn't exist and confirm the message is printed, the return value is -1, and no section processing happens. A valid name should still go through the parallel section pass as before.